The helper in ADIntegrationHelper that turns AD groups into an OrgRole array has a misspelled public name, BuilOrgRolesList. Its siblings are all named Build…, so the typo is confusing and easy to trip over. It should be called BuildOrgRolesList, with all callers working as before.

The static helper turns a list of ADGroupWithADUsers into an OrgRole array via BuildOrgRole, or returns an empty array when the list is null. Its name drops the "d" of "Build", unlike BuildGroupsWithADMembers, BuildSyncRolesList and BuildSyncOrgRoleInfo next to it. The fix is a plain rename to BuildOrgRolesList. I don't want to keep the old name as a forwarding alias, because that would keep the typo in the API for no real gain. Behaviour stays the same.

Because it is public and static, every call site has to change in the same step or the build breaks. I know of two: the role-sync path here, which feeds it the AD groups filtered by rolesPathSet, and the test that builds adRoles the same way. There may be other callers in the project, so I still need to search for them. No new test is needed. The existing test should keep compiling and passing, which pins down that the rename changes nothing.